In the export form, a FASTA line length set in the Genes tab's Options dialog is not remembered. The next export form's Options dialog does not show it, while its text boxes do keep what was entered. The line length should persist across new export forms the same way.

The Options dialog opened from the Genes tab with Unspliced Sequence and FASTA picked exposes a FASTA options object whose LineLength the user can edit. Its text boxes already carry their values into the next export form. The line length probably lives only on a per-form options instance, so a freshly opened form starts again from the default. The fix is to store the line length wherever the text-box values are stored and restore it when the dialog is built. I don't want a separate mechanism, because the two would drift apart. I still need to check how those text boxes persist, and whether a default value or a zero needs special handling.

The test opens two export forms in turn. In the first it sets LineLength to 50 and closes the dialog. In the second it reads LineLength back, and the test asserts that the value read is 50. Both passes use the existing OpenOnTab and OnFastaOptions helpers, and the form is disposed between them, so the value has to survive a new form.